When a packet from an exporter the receiver has not seen before is still waiting on its SNMP walk and a packet from a known exporter arrives, the two receives can run at once. They then interfere on shared receiver state, so one packet can be decoded or attributed by the wrong device. Each packet must be handled by its own device, and a test should cover this interleaving.

Today the receive callback sets the shared vl_packet field from DispatchNFpacket(e.Address, receiveBytes), then sets LastPacketTime and ea.dfNFPacket and raises OnLogRecord. Nothing guards that sequence. A new exporter probably blocks inside dispatch while its SNMP walk runs, so the next receive completes meanwhile and overwrites vl_packet or ea before the first call finishes. I will wrap the whole dispatch-and-raise sequence in a lock on Devices. That makes packets go through one at a time, and it also covers the device dictionary that dispatch probably changes. Making the fields local would be a cleaner fix, but ea and the event contract are shared, so serializing is the smaller change.

The test sends a V9 packet from a fresh source id, with byte 19 set to 9, followed at once by a V5 packet from source 7. It takes both packets, then asserts that device "127.0.0.1::00-00-00-07" reports "00-05" and device "127.0.0.1::00-00-00-09" reports "00-09". Because this adds a third exporter, the final device count becomes 3.